The load-balancing config path getter stores its folder in a variable called fgDesktopPath. The folder is really the ForguncyServer folder under the common documents folder, not the desktop, so the name misleads readers. Rename it so it says what the folder is, with no change in behavior.

The property getter combines GlobalConfigurationManager.GetCommonDocumentsFolder() with "ForguncyServer" and creates that directory if it is missing. It then returns that folder joined with LoadBalancingConfigFileName. The comment above it says the file goes in the public documents area, but the local is named fgDesktopPath. Someone skimming could think the config lives on a desktop. I'll rename the local to appRootFolder because it is the application's root data folder, and I'll update all three uses: the existence check, the CreateDirectory call and the final Path.Combine.

This is a naming-only cleanup, part of a wider pass that also tidies vague locals such as f, soucre and p1 elsewhere. I'm not changing the path logic or the directory-creation behavior. A refactor here, such as pulling the folder into a shared helper, could change behavior, so I'll leave it for separate work. No new test is needed. An existing check that the getter returns a path under ForguncyServer and creates the folder should still pass unchanged.